When an item is added from the catalogue with merging on, it is merged into any existing row with the same item id, even when that row holds a different unit. Adding the same item in another unit should make its own row, matching the entry form's behaviour.

CheckIfExist walks UserGridList and makes the first row whose GetMID equals the id MyItemSelected, ignoring GetUnit. AddItemToGrid relies on it when merging, so a carton added after a piece bumps the piece row's quantity. That row keeps its own unit, conversion and price, so the result is wrong. The entry form already matches on unit. The fix is to also compare GetUnit against UnitIdData, which AddItemToGrid expects to be filled before it runs. I prefer that to adding a unit parameter because it keeps the signature the same. I'll correct both doc comments to say "same item id and unit".

The same id-only loop exists in two other view models. Their comments call out the mismatch with the form, so I'll fix them the same way and reword those comments. Tests should check two cases. The same id in a different unit adds a new row. The same id and unit still increments the existing row.